The customer call popup shows the caller's contact details: name, title, address, phone numbers and e-mail. When any of these stored values contains characters that mean something in HTML, such as an ampersand, angle brackets or quotes, the popup renders them wrongly. Text can disappear, show up mangled, or break the layout of the rest of the popup. Contact data comes from outside and can hold these characters. Every contact field in the popup should display exactly as entered, and the surrounding markup should stay intact whatever the field contains.

Once the customer call is found through `CompList.GetByID(m_CUSTCALL)`, the popup applet copies the contact's raw values into locals: the identity fields (last, first and middle name, title), the address fields, the phone, fax, pager and mobile numbers, and `EMailAddress`. It then starts building `contactInfo` from an empty string. That string is probably assembled into markup for the popup. The raw values go straight into it, so any `<`, `&` or quote inside a field is read as markup rather than as text. That explains the truncated and garbled output.

I plan to pass each value through `System.Web.HttpUtility.HtmlEncode` at the point where it is read into its local. Every later use of those locals in the method then gets the encoded form, without hunting down each concatenation. I considered encoding `contactInfo` as a whole at the end, but that would also escape the tags the method inserts itself. Encoding at each concatenation would scatter the same call everywhere, and a single missed spot would bring the bug back. I am using the fully qualified name so no new using directive is needed in the file.

Some edge cases need care. `HtmlEncode` returns null for null input and an empty string for empty input. Any existing checks on whether a field is blank should therefore behave as before, but I still need to confirm how those checks are written. I also need to check that none of these locals are later used outside an HTML context, for example in a script string or a URL, where HTML encoding is the wrong treatment. I need to check that nothing downstream encodes them a second time, which would show entity text to the user. A test should render a contact whose name and address contain `&`, `<`, `>` and quotes, and assert they appear literally in the popup. It should also cover a contact with missing optional fields, such as middle name or pager PIN, and assert the output is unchanged for them.